The order detail screen's code is hard to read because several names mislead. The list adapter is called `Messages`, and the view model also has a `Messages` list, so lines that add to "Messages" twice in a row look like duplicates. The recording result is named like a file path even though it is a task that still has to be awaited. The map helpers use `url`, `uri` and `uri2`. There are also some needless temporaries and a redundant cast. I want names that say what each thing is, so the code is easier to maintain, with no change in behaviour.

The fragment keeps chat messages in two places. One is `_viewModel.Messages`, the list that holds them. The other is a private property, also called `Messages`, which is the `MessageListViewAdapter` bound to `_messagesListView`. Wherever a message arrives, from a live event, a send, or a special action, the code calls `this._viewModel.Messages.Add(message)` and then `Messages.Add(message)`. The refresh paths call `Messages.InitOrderMessages(this._viewModel.Messages)`. Both names read the same, so a reader can easily think a message is added twice to one collection. I'll rename the property to `MessagesAdapter` and update the constructor setup, the event subscriptions, the `Adapter` assignment and every `Add` and `InitOrderMessages` call. The chat fragment with the same pattern gets the same rename, so both screens use one name for the adapter.

The recording code has a subtler naming problem. `await this._recorder.StartRecording()` gives back something the next line awaits again before passing it to `string.IsNullOrWhiteSpace`. So the first await yields a task of a path, not the path. Calling that value `recordedAudioFile` hides the second await, and someone tidying up might drop it. I'll name it `recordingTask`. I'm deliberately not restructuring the two-step await. Starting the recorder and waiting for it to finish are separate moments, and the visibility updates depend on the finished result.

In `OpenMap` and the coordinate variant, the generic `url`, `uri` and `uri2` become `wazeUrl`, `wazeUri` and `googleNavigationUri`. These match the existing `googleNavigationUrl` and the intent names, so each intent is clearly built from its own URI. The `Alege navigația` chooser and the package names stay as they are. A few temporaries exist only to be returned or tested once. `conectivityStatus` is misspelled and used in a single `== false` check, so I'll call `GetConnectionStatus(e.NetworkAccess)` inline. The saved-order location can be returned directly from its object initializer. In `HideKeyboard`, `activity` comes from `MainActivity`, which is typed as `MainActivity`. `CurrentFocus` and `Window` are probably available on it without the `(AppCompatActivity)` cast, so I'll drop the `activityContext` alias and use `activity` directly. I should confirm that this compiles. If `MainActivity` is null, `GetSystemService` throws exactly as it does now.

I considered wrapping the two-collection update in a helper that adds to both the view model and the adapter. That would change structure and is worth doing separately. This pass should stay a rename, so that reviewing it is purely a check of names.

The same cleanup applies to other files I'm already touching. In `SwipeToDeleteCallback`, the constructor parameter `mRecyclerView` is really an adapter. The constructor also reassigns `_context`, which the chained three-argument constructor probably already sets; I need to check that before removing the reassignment. The local `subscribed` there actually holds an identifier. In the recycler adapter, the string `case` labels become the `OrdersNotificationType` constants, which only works if those are compile-time constants; I'll verify that. The `OnCreateViewHolder` parameter is also renamed to `viewType` to match what it receives, with the existing comment adjusted.

Nothing here should change behaviour, so no new unit test is needed. The build is the main check. It catches any `Messages` reference still pointing at the adapter, and any place where the removed cast mattered. A manual pass should confirm four things. Incoming, sent and special messages each appear exactly once. The play button shows only after a recording that captured something. Losing connectivity still disables the call button. The navigation chooser opens Google Maps with Waze offered as an option.